The footer item class exposes its button type as `Typ` and its caption as `Text`. These are half-German names that don't match the naming used elsewhere. The item class is being renamed to `Type` and `Name`. The footer control that builds buttons from these items has to keep compiling and keep showing the same captions and buttons after the rename.

Right now the footer control's `getButton` looks up the first non-null entry in `Buttons` whose `Typ` matches the requested `cylatroFooterType`. It creates a `Button` captioned with that item's `Text`, or with the enum name when no item is found. `OnCreateControl` walks the non-null items and calls `getButton(oItem.Typ)` for each one. The item class now exposes `Type` and `Name` instead. Its constructor takes `eType` and `cName`, and `Name` carries a doc comment saying it is the button caption. Every use of the old properties in this control therefore breaks.

The fix is a straight rename here. The match uses `Type`, the caption comes from `oItem?.Name`, and the fallback to `eTyp.ToString()` stays. The control's `Name` ("btn" + eTyp) stays unchanged, and so does the local parameter name `eTyp`. This does not need to mean any change in behaviour. Other callers of the item's properties or its constructor, including designer code and any serialized settings, probably need the same rename, which I still need to check. A test should confirm that the caption comes from the item's `Name` and falls back to the enum name when no matching item exists.